Several trading forms show percentages (bid and ask volatility, probability, skew, percent change, cost-of-carry interest) through bare `Format(value, "0.00 %")` calls. In the option quotes form these calls no longer reliably bind to the Visual Basic runtime formatter. As a result, the percentage columns and the copied quote text can fail to build or come out wrong. Every percentage cell and the clipboard text should keep their current look, a fraction rendered with two decimals and a percent sign (0.0123 as "1.23 %"), however names in the surrounding scope resolve.

The option quotes form builds percentage strings in two places. The first is the text it assembles into `sb`, one row per bid/ask depth pair, which writes `lBItem.volatility.Trader` and `lAItem.volatility.Trader`. The second is the grid update, which fills "col.bid.vol", "col.ask.vol", "col.prob.percentage", "col.volatility.percent", "col.skew.percent" and "col.percent.chg". All of these call an unqualified `Format` with the pattern "0.00 %". They depend on `Format` resolving to `Microsoft.VisualBasic.Strings.Format`, whose "%" placeholder multiplies by 100.

The unqualified name is the weak point. VB resolves `Format` by looking first at members of the class and its bases, then at imported namespaces and modules. If anything closer in scope also supplies a `Format`, the call binds to that instead of the runtime function. It might be a member on the form's base class, on a control, or in a module under an imported namespace. That produces either a compile error or a silently different string. The companion work in the options sheet form suggests this kind of collision is already happening: `Controls.ptGridColumnType` is being spelled out as `ProTrader.Controls...`, so the short names are probably no longer unambiguous there.

I could add an `Imports` alias, rename whatever is shadowing the name, or switch to `value.ToString("0.00 %")`. Renaming reaches into code outside this form and may not be mine to change. `ToString` with a format argument needs a statically typed numeric receiver. Some of these sources, such as `OptionCalcData(...)` and `CalcData(...)`, are indexers whose return type I would have to check, and probably not all of them expose it. `Microsoft.VisualBasic.Format` takes an `Object` expression, so spelling out the full name keeps the existing call semantics and culture handling exactly as they are. It also pins resolution so it no longer depends on import order or inherited members. An alias would work too, but it hides the intent in a file header and can itself collide. The fully qualified call is self-explaining at each site.

The arguments do not change. The bid and ask volatility still come from the first entry, index `(0)`, of `OptionDepth(PriceValueTypes.bid)` and `OptionDepth(PriceValueTypes.ask)`. The text still pads missing sides with tabs, and the `Not String.IsNullOrEmpty(lAItem.StatusText)` branch stays as it is. Values stay fractions, so 0.0123 shows as "1.23 %". The prices form already relies on this for `longInterestPercentage / 100`. NaN or null handling is whatever the runtime `Format` already does. The accounts form is the only caller shown that guards `Double.IsNaN`, and it keeps that guard.

The same qualification belongs everywhere this pattern appears. That includes the prices row builder, with "col.percent.chg", "col.int.long.percentage" and "col.int.short.percentage", and the `DisplayText` handler in the accounts form. The namespace qualification of `Controls` in the options sheet form is part of the same cleanup. After that I should search the whole project for remaining bare `Format(` calls, since any I miss would break or misformat the same way.

A test should feed known fractions through these paths and assert the exact strings. For example, 0.0123 should give "1.23 %" in a grid column and in the copied quote text. I should also check that the project compiles with whatever now introduces the competing `Format` name in scope.